Edits made to entities that were read with change tracking turned off are lost when the object is saved. For example, DepositoEdit's address popup changes the street of a deposit read through GetObjectByID, and then SaveDeposito is called. The save finishes without error, but the database keeps the old street. Items already stored in a collection are skipped the same way when they are edited without being marked modified. Saving should write any entity whose stored columns now differ from what was last read or saved, whether or not its tracker noticed the edit.

Today the save path decides whether an entity needs writing with `Changed`. It returns true when the entity is new (ID 0) or its tracker state is Modified. It also returns true when one of its collections has removed items, or has added items on a join table, or holds items that are new or not Unchanged. Everything depends on the ChangeTracker. An entity loaded with tracking disabled keeps state Unchanged no matter what is assigned to it. So an edited address on a read Deposito never counts as changed and is never written. Existing items inside a collection have the same problem: only join-table rows are inserted for them, and nothing else writes their own columns.

Remembering the tracking flag is not enough. I want a record of what each entity's columns held when it was materialized or last saved, and then compare against the current values. The columns that matter are exactly the map's Scalars plus its Fks, taken in map order, so one helper can build that array for both the snapshot and the comparison. I'll keep the snapshots in a static ConditionalWeakTable keyed by the entity. That keys on reference identity and does not keep read entities alive, whereas a plain dictionary would grow without limit. Its Add throws on an existing key, so refreshing a snapshot means Remove and then Add. I take the snapshot at the end of materialization, after FKs are set and the tracker is reset. After a save I take it inside the AfterCommit action next to resetting the state. If the transaction fails, the old snapshot stays, and the entity still looks changed on the next try.

`Changed` then uses a new `Differs` check. It keeps the old ID-0 and Modified tests and adds a check for an existing snapshot that no longer SequenceEquals the current values. An entity that was never read or saved has no snapshot and falls back to the tracker alone. For collection members, the check becomes "Deleted, or differs", instead of the looser "state not Unchanged". Walking the collections calls Map on the entity's type, so I guard that with a Tables lookup on the type name so that types without a table are not mapped. After the join-table inserts, I also loop over the collection's persisted items (non-null, ID not 0). Any item that `Changed` reports gets SaveCore, because edits to those items are otherwise dropped.

The comparison relies on object.Equals over boxed values. Boxed value types compare by value and nulls compare cleanly. FKs are stored as nullable longs on both sides, so types match. The Visited set still prevents re-entering entities already in this save.

A test should save a Deposito with a Direccion and read it back through GetObjectByID. It then changes Direccion.Calle without touching tracking, saves again, and asserts that a fresh read returns the new street. That pins down the untracked-read case from the address popup. The callers that remove local copies from ValoresHijos and the role report probably deserve a look too, since collection edits now reach the database more eagerly.